Several test classes each build their own "main camera" looking straight down on the floor: a GameObject tagged MainCamera, placed above the origin, rotated 90° on X, with a Camera component. The only difference between them is the height, 5 in some classes and 10 in the lesson tests. Copying the same setup into three places means a later tweak to the camera could be made in one class and missed in another. I want one shared way to get that camera at a chosen height, so all tests set it up the same way.

In the lesson test class there is a private static MainCamera() that creates a GameObject named "camera", tags it MainCamera, puts it at (0, 10, 0), rotates it Euler(90, 0, 0) and adds a Camera. Three tests call it: single select, inspect set, and sort items. GameEntityTests and MinigameTests inline the same lines in their constructors, but at height 5, and keep the returned Camera in a _camera field. Tap here relies on Camera.main, so the tag has to stay exactly as it is.

My plan is to move this into the shared test base class, beside the step helper, as a protected static MainCamera(float height) that returns the Camera. Taking a height covers both 5 and 10 with one method. Returning the Camera lets the other two constructors assign _camera directly. Hardcoding one height and moving each camera afterward would split the setup up again, so I'm not doing that. With the shared helper in place, the lesson class's private copy has to go, because it has the same name and would duplicate the shared one. Its three call sites then pass 10. This probably relies on the lesson class already deriving from that base, and I should check that.

Nothing about behavior should change. Name, tag, position and rotation all match what each class does now. The tests that tap through Camera.main or project with _camera should pass unchanged, and that is the check that this refactor is correct.